Several of EspressoForm's handlers and helpers are private to the form, which keeps the rest of the assembly, including test code, from calling them. These include starting image acquisition, reacting to source and target field list selection changes, opening files, saving the database, clearing field inputs and exporting text. We want them callable from within the assembly without widening the public surface, so the form's behaviour can be driven and checked directly.

EspressoForm is a partial class spread over several files. Its event handlers, such as HandleStartAcquire, OnSourceSelectionChanged, OnTargetSelectionChanged and OpenFileClick, and helpers such as SaveDatabase, ClearFieldInputs and ExportTextFile, are all declared Private. Only the form can reach them, so anything else has to raise real UI events to reach that logic. I'll change them to Friend. That opens them to the whole assembly and, probably through an InternalsVisibleTo entry, to a test project, while other consumers still can't see them. Making them Public would needlessly widen the API. Moving the logic into separate classes would be the cleaner long-term design, but it is a much larger change than the need calls for.

The bodies stay exactly as they are. That includes the _isRefreshing guard, which stops the source and target lists from clearing each other repeatedly when ClearSelected triggers the other list's selection event. The other partial files need the same modifier change, and I still need to confirm that the test assembly can see these internals. A test should call OnSourceSelectionChanged directly and check that the target list's selection is cleared. It should also check that btnCancel ends up enabled in the branch that sets it, and that the nested selection event exits early without recursing.